The bill-totals code for member bills is misleading to read. The two running totals have names with an "f" prefix that suggests float values, though they are decimals. The comment on the list column order also names the wrong handler and wrong indexes. Names and comments should match what the code really does, so later edits to the column layout do not break the totals or the row handler.

GetMoney walks every item in lvMBills, adds column 5 (amount due) and column 6 (amount paid) with Convert.ToDecimal, and writes the results to tsslblMoney and tsslblNeedM as "0.00", with four leading spaces on the second. The accumulators are decimal but are named fOpMoney and fOpClientPay. Read beside the Convert.ToSingle arithmetic elsewhere in the project, that prefix hints at float. I'll rename them opMoney and opClientPay to match the opMoney and opClientPay columns they sum. Behaviour does not change: same type, same columns, same format strings. An empty list still shows "0.00", and a non-numeric cell still throws.

The comment above the row building lists the column order and says the click handler reads indexes 2 and 3. The row-level handler probably is a mouse-down handler that reads only index 3, so I'll correct the comment to say that. I still need to look at that handler to confirm which index it uses before I commit to the wording. Other forms are getting the same kind of clean-up in this pass: vague names, plus comments that claimed truncation where Convert.ToInt32 rounds. I'm not adding a test, because nothing observable changes. A build check that nothing else refers to the old local names is enough.